The planned-maintenance view models keep their own copies of shared enumerations such as ScheduleJobIntervalType, counter interval types and vibration analysis parameters. These copies can drift from the definitions the data services use. The screens should use the single shared definitions so the values they store and compare stay consistent.

RequiredComponentListViewModel aliases ScheduleJobIntervalType to the nested enum in EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations. The same duplicate is aliased in the other AddEditJob and AwaitingGroupTechn view models. The CBM jobs view model does the same thing with VibrationAnalysisParameters, and CounterIntervalTypes.Revolutions is also a local name. I am repointing the alias to EvraTo.DataServices.Shared.Enumerations.Vessel.ScheduleJobIntervalType. Changing only the using alias keeps every use site in this file the same, so I prefer it to rewriting call sites or deleting the local enum outright.

The risk is that member names or underlying values differ between the two enums. The sibling files show that happening elsewhere: Revolutions becomes Revolution, and RmsVelo becomes RMSVelocity. I still need to check that every ScheduleJobIntervalType member this file uses exists under the same name in the shared enum. If the code compares, casts or passes the value to GetKeyValue, it should produce the same key values as before. A test should pin down that the interval type and key stored for a scheduled task come out unchanged.